Several places in the terminal code cast values to types they already have: character literals to char, and color values that are probably already int. These redundant casts clutter the code and produce analyzer noise. They should be removed so the code reads cleanly, with no change in behavior.

In `GetChar` the result is initialised with `(char) '\0'`. `'\0'` is already a char literal, so the cast does nothing. The same holds for the `(char) '1'` and `(char) '0'` arms of the ternary passed to `ss.Append`, and for `readChar` in the telnet client. In the color-sequence method, `color` and `currentColor` are compared against `Color.BOLD`, `Color.RESET` and `-1`, so they are probably plain ints. If so, `(int) color` is redundant. A cast binds tighter than `&` and `>>`, so dropping it leaves the masking and shifting unchanged.

I am only deleting casts, not rewriting the color logic or changing types. If `color` turned out not to be an int, the version without the cast would either fail to compile or, for a narrower integer type promoted to int, mask and shift the same value, so the build itself confirms behavior is unchanged. The ternary still has two char arms, so `Append(char)` is still selected and no string or int overload slips in. A test should pin that the escape string for BOLD, RESET and the foreground/background combinations is unchanged, and that `GetChar` still returns `'\0'` when no character arrives.